The grid's per-cell data table drifts out of step with the grid itself. Each time rows are added, the table grows by the whole row count instead of by the rows actually added. Removing rows never shrinks it. Removing a column does not reliably drop the matching entry from each row. As a result, cell data soon belongs to the wrong row or column, or is read past the end of a list. Row and column adds and removes, including inserts in the middle, should keep the table exactly aligned with the grid's current rows and columns.

The grid keeps `iData`, an ArrayList with one inner ArrayList of `ItemData` per row and one entry per column. Today `CustomDataGridView_RowsAdded` loops from zero to `Rows.Count` and appends a new list on every pass. So every add event grows the table by the total number of rows, not by `e.RowCount`. New lists always go at the end, so a row inserted mid-grid shifts nothing. No handler listens to `RowsRemoved`, so deleted rows leave their lists behind. `CustomDataGridView_ColumnRemoved` calls `RemoveAt(e.Column.Index)`, but the column is already out of the collection when that event fires. Its `Index` probably no longer gives its old position, so the wrong entry, or none, is removed.

For rows, I want to touch only the range the event describes, from `e.RowIndex` for `e.RowCount` rows. Each new list goes in with `Insert` at its own index, so later rows move down just as they do in the grid. The existing inner loop that pads each list to `iColumnCount` still applies to the newly inserted list. A new `RowsRemoved` handler drops the same range with `RemoveRange`, guarded for a null table.

For columns, I could try to work out the removed position from the remaining columns' indexes. It is simpler and more certain to keep my own ordered list of column objects. `ColumnAdded` inserts the column at `e.Column.Index`, which is valid at that point. `ColumnRemoved` looks up the column's position in that list before taking it out, then removes that position from every row. One edge case: columns added before the handlers are wired up would be missing from this list. I probably need to check the constructor to confirm no columns are created that early. The known problem in `ColumnAdded`, where rows exist but the table is still null, stays as it is. So does `ColumnRemoved` assuming a non-null table when rows exist.

A test should add rows in several batches and check that `iData.Count` equals `Rows.Count` each time. It should insert a row in the middle and confirm the neighbouring data stays with its rows. It should remove a range of rows and check the count again. It should also remove a middle column and confirm each row's remaining entries still match the surviving columns in order.